In the camera-follow script, the local that holds a border's position is named BordersWorldPosition, yet it holds viewport coordinates from 0 to 1, not a world position. That name misleads anyone reading the border-clamping logic. It should be renamed to match what it holds, with behavior unchanged.

In playerFollow, for each border the code calls Camera.main.WorldToViewportPoint on border.transform.position and keeps the result in BordersWorldPosition. It then checks whether x and y both fall strictly between 0 and 1, and whether x is above 0.5. The comment just above already says these are viewport coordinates, so the name contradicts both the comment and the value. Someone maintaining this could compare it against world units or feed it into transform math and get nonsense. I'll rename it to borderViewportPosition, lower camel case like the other locals, and make it singular because it holds one border's position.

This is a pure rename. The conditions, the 0.5 split, and the later while loop stay as they are. That loop recomputes WorldToViewportPoint on its own rather than reading the local, so it needs no edit. I only need to update every use inside this block. No test is needed beyond confirming the script compiles and the camera clamps at level edges the same way as before.